The GUI layout code in the menu scripts is full of explicit float casts on values that C# already promotes implicitly, such as Screen.width multiplied by a float literal. The noise makes the code harder to read, and it should go without changing where anything is drawn.

In SaveAndQuitMenu.OnGUI, areaX and areaY are computed as (float)Screen.width or (float)Screen.height times a float factor, minus half of areaWidth or areaHeight. Screen.width is an int, and an int multiplied by a float literal like 0.5f or 0.42f already promotes to float. So the cast does nothing except add clutter. Dropping it gives the same single-precision arithmetic and the same Rect passed to GUILayout.BeginArea.

The same pattern repeats across the other GUI scripts. There are casts on screenX and screenY in the Rect constructors, a cast to Array around .Length, and an "as Texture2D" on an achievement image. I'm cleaning those up together so the style stays consistent. I'm only dropping casts where an implicit conversion gives the same result; explicit (int) truncations like the boxX computation stay. A test only needs to confirm that the menu area positions match the previous layout at a few screen sizes.